The creature spawning and management code has stopped compiling. Several shared enums were renamed elsewhere in the project: the butterfly environment animal, the "not in game" game state, and the VFX identifier type. This file still uses the old names. It needs to build against the new names and keep its behaviour: which animals count as flyers, when the global animal timer pauses, and the creature death effect.

This file references three identifiers that no longer exist. ActivateEnvAnimal tests aType against EnvAnimalId.Butterfly to decide whether the animal is a flyer or an insect that gets a respawn timer. HandleGlobalAnimalTimers returns early on GameState.NotInGame or Online_PreparingGame. The loop that disables active pooled creatures calls VfxSystem.Instance.CallVFx with VfxType.CreatureDeath. Related files have already moved to VfxId and GameState.NotPlaying. The pet timer, for example, now checks NotPlaying where it used to check FreeView. The butterfly entry is now EnvAnimalId.Insect_butterfly. So this is a plain rename with no change to logic.

I considered adding a helper such as an "is flying" check, but that would be a behaviour refactor mixed into a compile fix. I'll keep the three-way comparison and only swap the names. One edge case: the butterfly keeps its flyer treatment even though its new name starts with "Insect". The comment says non-flyers are insects, and I should not let the new prefix pull the butterfly into the insect respawn path. I should probably still grep the rest of the file and project for leftover VfxType, NotInGame and Butterfly references. A quick test should confirm that butterflies do not start the insect respawn timer and that the animal timer stays paused while the game state is NotPlaying.